The game-over flow no longer compiles. The game stats' Highscores now hold score entries that carry a date, not plain ulong values. GotoGameOver should take the high-score list in that form and pass it through to the game-over screen. Callers should also be able to pass any number of notes directly, without building an array first.

Right now GotoGameOver reads CoreManager.Inst.GameStatMGR.GameStats[GameEnum].Highscores into a local ulong array and passes it to GameOver.Construct, together with the score, notes, rankscore and rankscoreDiffer. Highscores is now an array of ScoreDate from MyLib.ValueTypes, so that assignment breaks. I'm retyping the local to ScoreDate[] and adding the MyLib.ValueTypes using. I'm not converting each entry back to a ulong, because that would drop the date the game-over screen probably needs. GameOver.Construct has to accept ScoreDate[] as well, and I still need to check that.

I'm also making notes a params string[] parameter. Then callers can write GotoGameOver("a", "b") or pass nothing at all. The existing GotoGameOver(null) call still binds to the array form, so GameOver keeps receiving null there, as it does now. Since the method is virtual, any override in a subclass needs the matching signature, so I have to check those. A test should check that the highscores reach GameOver unchanged and that a call with no arguments, a call with null, and a call with several notes all work.